The Date/Time settings screen reads and writes the host's wall clock. It should use the device clock, which is the one Apply actually sets. After an apply or a time-zone change, the fields on the screen, the before-apply snapshot, the rollback value and the time written to the external RTC can all disagree with the device's notion of local time. Separately, the "unapplied changes, leave anyway?" prompt is a Yes/No box, but the code accepts only OK. That means answering Yes never lets the user leave. Both should behave consistently.

The page-load routine fills the Hour, Minute, Year, Month and Day fields and the AM/PM label from DateTime.Now. It also reads DateTime.Now again for m_timeBeforeApply. That snapshot is what Apply_OnClick compares against sTimeApply to decide whether the time actually changed. Inside Apply, currentTime is captured from DateTime.Now for rollback. After a successful SetTimeZone, SetExternalRTC is given DateTime.Now. Apply itself sets the clock through DateTimeHelper.LocalTime, so the screen reads one clock and writes another. Once they diverge, the displayed values and the comparison string stop reflecting what the device will hold.

Every one of those reads should go through DateTimeHelper.LocalTime. The status bar's date display is moving to the same helper. That keeps the bar and this page showing the same time, which matters because a user checking whether Apply worked looks at both.

The current load code also calls DateTime.Now separately for each field. A load that straddles a minute or hour boundary can therefore show an hour from one instant and a minute from the next, or an AM/PM label that doesn't match the hour. The snapshot string can then differ from what the fields show. I'll take a single value into a local now at the top and derive every field and m_timeBeforeApply from it. That makes the fields and the comparison baseline consistent by construction. The 12-hour conversion stays as it is: hour 0 becomes "12" AM, 12 becomes "12" PM, above 12 subtracts 12 as PM, and 1–11 are AM. Only its source changes. The snapshot keeps the 24-hour "yyyy-MM-dd_HH:mm" format so the string compare in Apply still means something. For the rollback capture and the RTC write after a zone change, I'll call the helper directly rather than threading the local through. Those happen later, in Apply, and need the clock at that moment, not at page load.

The second problem is independent. The leave-screen guard calls ShowMessageBox with ButtonType.YesNo and compares the result to DialogResult.OK. A Yes/No box presumably returns Yes or No, so the confirmation branch that clears ComponentLock and calls ExitDateTimePage likely never runs, and the user is stuck unless they apply. The fix is to compare against DialogResult.Yes and correct the nearby comment. The Email Alert settings screen has the identical pattern with ButtonType.YesNo and an OK check, so it needs the same fix in the same pass. Other callers that pair YesNo with OK are probably worth a search too. I'll still check that this ShowMessageBox wrapper really returns Yes for the Yes button and doesn't remap it to OK; if it did, the change would be wrong.

Edge cases to keep in mind are midnight and noon, where the hour shows "12" with the correct suffix. Loading exactly at a minute rollover should now yield matching fields and snapshot. A time-zone change should write the device's new local time to the RTC, not the host's. If DateTimeHelper.LocalTime is itself derived from DateTime.Now plus an offset, the results could coincide on a dev machine, so tests should use a helper value that differs from the host clock.

Tests should pin these behaviours down. Hours 0, 12, 13 and 11 from the helper should render as "12" AM, "12" PM, "01" PM and "11" AM. m_timeBeforeApply should equal the helper time formatted in 24-hour form. Applying without edits should not call the system or RTC setters. After a zone change, SetExternalRTC should receive the helper's value. Finally, answering Yes on either leave prompt should release ComponentLock and navigate away, while No should keep the user on the screen.